Comparing two fields of a row crashes when either field is empty (DBNull) or holds a non-string value such as a number. The comparison should treat the fields as text, so that an empty field simply fails to parse. The computed result column should also appear in the row's table, so the difference is recorded instead of throwing.

Execute now casts row[Base] and row[Comparison] straight to string. A DBNull, or an integer column coming back from a provider, throws InvalidCastException before int.TryParse ever runs. The code already uses TryParse, so it plainly expects unparseable input. The throw just keeps that path from being reached. I'll read both fields with System.Convert.ToString. It turns DBNull into an empty string, which fails TryParse and is handled like any other non-number. Numbers become their text and parse as before. I'll keep this over a null check with a cast, because that would still fail on non-string column types.

The Value column also has to live in a table before values can be written to it. I'll add it to row.Table the first time, when Value.Table is null. This fits with the rest of the code moving from OleDb to generic DbConnection/DbCommand, where column types may vary. Tests should cover a DBNull field, an integer-typed field, the base 7 / comparer 10 case giving 3, and a second row not re-adding the column.